When the installer looks for installed products, it reads each Revit .addin file through a shared XML helper in HWCommonTool.XMLTool. The installer should read the add-in id and entry assembly from .addin files as Revit writes them, without depending on that helper.

Today, for each .addin file found, the scan calls XMLUtility.GetAttributeValue once, and calls it a second time only when the id matches. The first call reads "AddInId" and compares it to the product's id case-insensitively with ToLower. The second reads "Assembly", whose value becomes _entryDllPath and is then checked with File.Exists. That is the only use of the XMLTool namespace here. I want the installer to stop depending on that module, so I'll add a private GetAddInAttributeValue next to this loop, swap both calls, and drop the using. Other callers of XMLUtility, if any, still need a look.

In an .addin file, AddInId and Assembly are child elements of AddIn, not attributes. The helper has to read those element values, trimmed. Because ToLower runs directly on the result, the helper must return an empty string, not null, when the file is unreadable, malformed or lacks the element. It should log through HwLogTool rather than throw. A test should write two .addin files in the Revit format, one with the id uppercased, and check that the lookup finds the product and the entry dll path.